When a sub-circuit is fetched from a sub-circuit instance, the caller gets the instance's shared SubCircuit object directly. That can be stale, or shared with other instances. Callers should instead get a SubCircuit that is up to date and their own to work on. Related to this, using directives for the Control and Invalidation namespaces should be dropped now that nothing here uses them.

Today GetSubCircuit adapts the node to CustomSubCircuitInstance and hands back its SubCircuit property as it is. Whatever the caller does with that object touches the definition the instance points at. That definition is probably shared with other instances of the same sub-circuit. The instance already offers CopySubCircuit, so I call it first and then read SubCircuit. I rely on the existing copy logic rather than cloning the DomNode by hand here. That keeps the ownership rules inside CustomSubCircuitInstance. I still need to check what CopySubCircuit does when the instance has no sub-circuit yet, and whether calling it on every get is cheap enough. Callers that expected edits to reach the shared definition also need a look.

At the same time I remove the now-unused usings of Home.Editors.RepertoireEditor.Control and Invalidation, matching the clean-up of the Control using in the other files. A test should check two things. First, that editing the returned sub-circuit does not change another instance of the same definition. Second, that it still reflects the current contents.